The tag weight picker doesn't change the clusters it should. Whatever the user chooses in comboTagWeight only takes effect when the output is written. The clustering has already run by then without that choice, so None, ClusterWeight, ClusterFull and SuperCluster all produce the same clusters. The selected tag weight should be in place before clustering starts, just like the sort and midline options. Then the chosen weighting actually shapes the result rather than only the written file.

Right now the handler fills tool.Options from the controls in a block: ClusterSort, HightlightMidline, and so on. It then reads the include and exclude tags, merging in GFLocal tags when that service is running. TagWeight is assigned much later, just before the Task.Run that calls tool.WriteData. The existing comment says it plainly: the tag weight is set after FindClusters has run, so only WriteData can see it. FindClusters probably runs in the stretch between the tag gathering and that point. Any weighting FindClusters would apply from Options.TagWeight therefore sees a stale or default value.

The fix is to move the four SelectedIndex checks up next to HightlightMidline, before any tag reading or clustering. All options are then settled before the tool does any work. WriteData still reads the same value, so its output doesn't change. I'm keeping the same if chain rather than writing a switch or a cast from the index. The index-to-enum mapping stays explicit and doesn't assume the enum's numeric order. The old comment about the late assignment goes away, since it no longer holds. The nearby note about duplicate kit ids when GFLocal and the database both tag a kit also needs a check against the actual merge code before I keep or drop it.

Edge cases are unchanged. If SelectedIndex is -1 or above 3, none of the branches fire and TagWeight keeps whatever value it already had. A test should run the same matches and tags with None and then with ClusterWeight. It should confirm the cluster output differs where tags exist, showing the choice reaches clustering and not just the written file.